The client executable catalog parser has no self-test that covers its signature handling. A regression there could go unnoticed: the parser might start accepting a catalog with a broken signature, a public key with extra bytes after it, or a key on a curve other than P-256. I want the self-test run to prove four things. A correctly signed catalog parses and reports its latest revision. A tampered signature is refused. A key with trailing bytes is refused. A smaller-curve key is refused, even when it signs correctly. The result should appear as a clear PASS line alongside the existing checks.

The self-test runner currently goes through the engine checks inside a `HostSession`: directory and config admission, then `EngineRules`, then the stock repair tests. Nothing calls `LantaBex.ClientExecutableCatalog.Parse`. That parser takes the envelope bytes and a base64 public key string. The expected contract is a whole DER SubjectPublicKeyInfo for a P-256 key plus a SHA-256 ECDSA signature over the payload. I still need to check exactly how `Parse` enforces each part. Today no test states that contract.

I'll add a static test method next to the engine settings test and call it right after `EngineRules(host)` in the runner. It doesn't need the host, but putting it there keeps it in the same reported sequence. I'll generate the key pairs at test time with BouncyCastle's `ECKeyPairGenerator` and `SignerUtilities` ("SHA-256withECDSA") instead of committing fixed key material. This also lets me make a mismatched key just by asking for a 239-bit curve. I'll build the envelope as JSON with base64 `payload` and `signature` fields. The payload will be a minimal catalog: schema "gartenix-client-executable-v1", channel "alpha", and one revision with number 1, size 4096, a 64-character sha256 and an fps_offset of 3.

The test pins down four cases. First, the good envelope with the matching SPKI parses, and `Latest.Number` is 1. Second, a copy of the signature with its last byte's low bit flipped throws. Third, the correct signature with the SPKI plus one trailing zero byte throws. This checks that the key must be consumed whole, not just decoded as a prefix. Fourth, a catalog signed by the 239-bit key and checked against that same key throws. That proves the curve itself is checked, not only whether the signature and key match. The rejections use `Throws<Exception>`, so the test doesn't depend on which exception type `Parse` raises.

The trailing-byte key uses `Concat` and `ToArray`, so the file probably needs `System.Linq` in scope; that needs a look. BouncyCastle also has to be referenced by the test assembly. When all four checks hold, the method prints a single PASS line.